The global protocol handler still names lineups by the old registered-group types (LineUp and SecondLineUp) and opens the friendly match with a value from Manage.Utility.FriendlyType. Lineup lookups now work by roster number, and the versus scene now takes VersusSubScene.Type numbers, so these calls no longer line up. Showing a friend's lineup, the daily update report and the friendly-match invite should keep working as before.

Three places here still use the old vocabulary. The friend-lineup view passes REGISTERED_GROUP_TYPE.LineUp to ApplyLineup. The daily update sends the total overalls of LineUp and SecondLineUp, each cast to byte. The friendly-match path loads VersusScene with Manage.Utility.FriendlyType.Start. The lineup helpers now take roster numbers, so the main lineup becomes Roster.defRosterNo. For the second lineup in the daily update I'll use Roster.maxRosterNo. That is probably the second roster, but I should check that maxRosterNo really is the last valid roster number and not a count. The byte cast and its wrap above 255 stay as they are; the comment about it still holds.

VersusScene now casts sub-scene numbers straight to VersusSubScene.Type and accepts only those from VersusAction up to FriendShipMain, falling back to VersusMain on open. VersusAction and VersusSimul now take their numbers from Versus.eModeType, while VersusMain is 2 and FriendShipMain is 3. A FriendlyType value would only land on the right sub-scene by chance. So I pass (int)VersusSubScene.Type.FriendShipMain, the same space the scene reads. The MainMenuScene hop when already in VersusScene stays unchanged. A test should check three things: the invite opens the friendly-match main sub-scene, the daily update sends the overalls of the default and the second roster, and the friend-lineup box fills the default roster.